The setup screens build their document-type lists from bare numbers such as 180, 10, 260 and 70. These numbers are the section codes for the numbering and print-design settings. Nothing in the code says which number means which operation, so adding or checking an entry means matching numbers against Turkish captions by hand. Mistakes are easy and hard to spot. I want each entry to name the operation it stands for, using the project's existing operation-type definitions. Stored settings keys such as "FirstCode-" plus the code and "PrintDesignFN-" plus the code must keep working exactly as they do now.

Right now both combo-box builders in this form follow the same steps. They assign a bare integer to aSection with Convert.ToString, then build a gnComboItem whose ItemID is Convert.ToInt32(aSection). The same string is also the suffix of settings keys like "FirstCode-", "PrintDesignFN-" and the others read from the "Configuration" section. The numbering list starts with 180 for "PadToRight" and then runs from Sayım Fişi through Sevkiyat. The print-design list covers a different set: it adds 80, 130 and 140 and drops 180. In every case the number is the only link between a caption and the operation it belongs to, and that link lives only in the reader's head.

The code already has an OperationType enumeration whose members name these operations: opCustomers, opStockInventory, opStockIn, opStockOut, opSalesInvoice, opRevenue, opStoreTransfer and so on. I plan to replace each literal with (int)OperationType.<member> and keep the Convert.ToString wrapper. That way aSection is still a string, and the key concatenation and the Convert.ToInt32 round-trip stay exactly as they are. I considered writing a small helper or a table that builds the items. It would shrink the repetition, but it would also change the structure of two long blocks and make the review about more than naming. A direct substitution keeps each entry recognisable and easy to check.

The whole change is safe only if every enum member I pick has the same integer value as the literal it replaces. I still need to open the OperationType definition and check each one. Then 180 must map to opCustomers, 10 to opStockInventory, 260 to opStockIn, 270 to opStockOut, 20 to opStockAccept, 30 to opStockReturn, 40 and 50 to the purchase and sales orders, 60, 70, 80 and 90 to the invoices and their returns, 100 to opRetailInvoice, 110 to 140 to the waybills and their returns, 160 to opRevenue, 170 to opStoreTransfer, 210 and 220 to the arrested sales and purchase invoices, and 230 and 240 to opPurchase and opShippingSell. Some of these mappings are less obvious from the captions. Mal Kabul maps to opPurchase, Araç Kabul to opStockAccept, and Çoklu Tahsilat to opRevenue. A wrong member would quietly point an entry at another document type's stored prefix, counter or design file. It could also give two items the same ItemID, which the existing comment warns makes the combo box keys collide.

The cast to int matters here. Convert.ToString on the enum value alone would produce the member name, not the number, and every settings key would change. Existing installations would then lose their saved prefixes and design paths.

The same raw codes are also used by the printer-defaults reset, which writes "DontAskAgain-" keys. That code gets the same treatment, so the codes are spelled the same way everywhere in the setup screens. Its list also uses 150, 190 and 200, which I expect map to opPayment, opProducts and whatever member holds 200. The comments in this file still mention 80, 130, 140 and 180 by number. They remain accurate as long as the values match, though reading them now means looking up the enum.

For testing, what has to stay fixed is the exact set of strings. For each list, the sequence of ItemIDs and the generated keys should match the current literals in the current order. A check that OperationType's underlying values equal those numbers, and that no two items in a list share an ID, would catch any future renumbering of the enum before it shifts users' stored settings.